The WorkAndRest drill view model no longer compiles cleanly because its property setters call per-property changing and changed hooks that this class does not declare. The same problem affects several other view models. Those hooks need to be declared so the project builds again, and so hand-written code can later react to changes to VdhId, VmaId, DrillTitle, the dates and the other properties.

The class is partial. The hand-written part ends after the constructor runs OnCreated and OnInitialised. The property part of the class probably calls OnXxxChanging(ref value) and OnXxxChanged() for each property, but the matching partial declarations are missing. C# rejects a call to a partial method that has no declaration, so the build breaks. I will declare an empty Changing/Changed pair for VdhId, VmaId, VdcId, DrillTitle, DrillRefNo, Category, SubCategory, StartDate and EndDate, placed after the constructor.

I prefer bodiless partial declarations over removing the calls or writing stub methods. When a partial method has no implementation, the compiler drops the calls entirely, so this costs nothing at run time, and anyone who needs the hook can still add an implementation later. Each signature must match its property type exactly, including the ref parameter and nullability. That means int? for DrillRefNo and DateTime? for the dates, and these types should be checked against the real properties, since the Voyage event model uses a non-nullable DateTime. The other affected view models need the same declarations. A test only needs to confirm that the project builds and that setting these properties still raises change notification.